When the shutter state switch refreshes from the observed shutter active or blocked values, setting its Checked state fires its change handler. That handler then acts as if the user toggled the shutter, which can send spurious shutter commands. A refresh from the model should update the display only.

In the observer update, when the shutter entries change, the code sets m_StateInfo_Shutter.Checked to whether the shutter is active and not blocked. A WinForms check control raises CheckedChanged whenever Checked changes, including from code. So m_StateInfo_Shutter_CheckedChanged runs on a refresh from the model. That handler is probably meant for user input and probably pushes the new value back to the shutter. This can cause a feedback loop. It can also try to deactivate a blocked shutter: a blocked shutter is shown as off, so the handler would see "off" and write it back.

I detach the handler before the assignment and reattach it right after. Another option is a suppression flag checked inside the handler. That works too, but it touches the handler and adds state, while unhooking fits the existing event wiring. The handler should also be attached once elsewhere, probably in the designer code. I remove exactly that delegate instance and add it back once, so it does not end up subscribed twice. A test should confirm three things. Changing the observed active or blocked state updates the switch without calling the handler. A blocked shutter reads as off and issues no command. A real user click still reaches the handler.